In the PlayerController routine that animates the hole, the local-space move is named `targetLocal` while its companion is named `holeWorld`. Both act on the hole. The mismatched name suggests some other target is involved and makes the two-step sequence harder to follow. Rename it so the naming reads consistently.

After disabling input, this method builds two Move objects on hole.gameObject. The first is a LOCAL move that resets the hole's local x to 0 over an animTime of 1. Its callback starts the second, a WORLD move with resetStartValues set. The first is called targetLocal, yet it moves the same hole that holeWorld does. The word "target" points at something that does not exist here, and it breaks the parallel with holeWorld. Renaming it holeLocal makes the pair read as two phases of one animation on the hole.

This is only a rename of a local variable, so nothing outside the method depends on it. Every use gets updated: the moveType, endLocalPosition.x and animTime assignments, the callback hookup to holeWorld.start, and the run call. The behaviour and the ordering stay the same, including the comment that the world move waits for the local reset to finish. No new test is needed beyond checking that it compiles and the hole animation still plays in sequence.